The places that set the current cell in the item ledger grid and the transaction grids spell the name column in inconsistent casing ("lname", "Lname", "LNAME"). Each lookup should use the column's canonical name, so that searches and future renames don't miss call sites.

When transactionform opens the single item ledger view, it aligns the form, resets control states, then puts the current cell on the first row's name column before focusing DGV. The lookup spells the name "lname". The same pattern, in slightly different casings, appears in several other forms. DataGridView column lookup by name is probably case-insensitive, so this likely works today. But the spelling doesn't match the name the grid uses, which makes grepping for "lName" unreliable. I want every reference to a given grid's column to use that grid's canonical spelling.

For this grid, the spelling is "lName". I'm aligning each form's lookups with its own grid's column name rather than forcing one spelling everywhere. That's why other grids end up with "lname", "Date" or "colDate". I'm leaving the Rows(0) precondition alone. As the comment says, it still needs at least one row. A test should confirm that opening the ledger still lands focus on the name cell of row 0.